The menu scene builder and the driving scene builder each construct their own copies of the objects the menu keeps across scene loads: the font manager, the loading screen and the music manager. The two copies can drift apart. There should be a single definition of these objects that both builders share, so the test scenes stay consistent.

Today MenuScene builds LoadingScreen and MusicManager inline: a "Panel" child with "Loading...", an AudioSource and three blank clips. In its camera and HUD section it also builds FontManager with one tk2dFontData child per language. DriveScenes.Kept repeats the same three blocks, each guarded by a GameObject.Find null check. The only difference is that the drive version sets the loading screen's isOnScreen to true. This is plain duplication. If one side changes, for example the language order FontManager expects, the other side goes stale without anyone noticing.

I'll move the construction into a single Build.Kept(name, onScreen) helper. The onScreen flag covers the one real difference between the two callers. The menu calls it with names only and leaves onScreen at its false default, while the drive scenes keep their Find guard and pass true. I'm not putting the null check inside the helper because the menu always builds these objects fresh, so only the drive side needs the guard. The menu still builds FontManager inside the camera/HUD section, so the order the menu creates objects in stays the same. A test should check that the FontManager children match FontManager's language order, that the loading screen is off screen in the menu and on screen in drive scenes, and that MusicManager gets its AudioSource and clips.